The deposit balances view model no longer fits the project's current translation and navigation-key conventions. It still reads texts through a two-level section-then-key lookup that it converts with ToString(). It also takes the page query parameter name from the paged-request type. Bring it in line so it builds with the rest of the refactored view models. The behaviour must not change. GBR users should still see the ireland_merged_maintrans wording and title, and everyone else the mainTrans wording. The principal account country code must still survive the trip to the deposit return step and back.

Right now the three text properties, NoDepositBalancesText, FullDepositRequestText and PartialDepositRequestText, each branch on IsGBR. Each one indexes Translator first by section ("ireland_merged_maintrans" or "mainTrans") and then by key, and calls ToString() on the result. The Title assignment during navigation uses the same two-step lookup, with MainMenuOptions.DEPOSIT_BALANCES.Description() as the key. The page query parameter is read on arrival and written when navigating to a deposit return step, using PagedRequest.PAGE_QUERY_PARAM_NAME. The neighbouring view models are being moved off older constant holders and onto dedicated key containers. I'm aligning this one with the same conventions: a single dotted string key, "section.key", that returns a string directly.

The translator change is mechanical for the three texts: "ireland_merged_maintrans.NoDepositBalancesText", "mainTrans.NoDepositBalancesText", and so on. The ToString() calls go away because the single-key lookup is treated as returning a string. The title is the one place I need to be careful. Instead of computing the key from the enum's Description(), I'll use a literal "DEPOSIT_BALANCES" under each section. I still need to check the translation resources to confirm the entry is actually keyed DEPOSIT_BALANCES in both sections. If the description text differs from the enum name, the title would silently show a missing-key value.

For the query parameter, I'm switching both the read in the navigation handler and the write in the NavigationParameters built before the deposit return step to NavigationKeyNames.PAGE_QUERY_PARAM_NAME. That holder already supplies SELECTED_DEPOSIT_BALANCE_LOCATION here, so the class stops depending on PagedRequest for a navigation concern. Both sides have to change together. If only one side moved, the country code would stop round-tripping, SetDepositBalance would take the absent-parameter path and fetch the switchable account, and IsGBR could flip. I'm keeping the ordering untouched: SetDepositBalance still runs before Title is set, because IsGBR depends on the country code it stores. The deposit return steps probably echo this parameter back, so they still need a look to confirm they use the same key.

Tests should pin down three things. With IsGBR true, all three texts and the title resolve under ireland_merged_maintrans. With IsGBR false, they resolve under mainTrans. A navigation that carries the page query parameter should pass its value through to SetDepositBalance. Navigating to the return step should put principalAccountCountryIsoCode under the same key that the view model later reads.